The customer-source page models no longer compile. `FenviVex.Control.ClientSource.DetailListCell` is now referenced as a type rather than a namespace. The bare name `ReturnData` no longer resolves to one type, and at least one `using` points at a namespace that does not exist. The customer detail screens should build again and behave exactly as before: contacts list, phone dialing, detail loading, and handling of data returned from child pages. This blocks every build, so nothing else can ship until it is fixed.

Right now this page model imports `FenviVex.Control.ClientSource.DetailListCell` as if it were a namespace. The contact rows, though, are built from types that now sit under `DetailListCell`, so a static import is what brings them into scope. A bare `using Utils;` also refers to nothing that resolves, so it goes. With both `FenviVex.Models.ClientSource` and the cell's members in scope, `ReturnData` is ambiguous or picks the wrong type. I qualify it as `Models.ClientSource.ReturnData`, both where the detail request result is read and in `ReverseInit`.

The qualification matters beyond compiling. `ReverseInit` uses `as`, so a cast to the wrong `ReturnData` would give null instead of an error. Here that is only partly covered: the null check would skip the trade-type branch without any notice. The add-client page model reads its own `Models.ClientSource.AddClient.ReturnData`, with Note and district data, so each site has to name the type its caller actually sends. The sibling page models get the same treatment: the static import, qualified `ReturnData` and `ReturnDataItem`, and dead usings dropped. I rename the loop-local `info` to `cd` to stay clear of a probable name clash in that scope. I am not sure what it clashes with, but the rename changes nothing observable.

I am not restructuring the models or aliasing the types. Explicit qualification keeps each use site readable and stays inside the build fix. The check is that the solution compiles cleanly. A test should confirm that `ReverseInit` given a `Models.ClientSource.ReturnData` with `tradeType` set updates `_input.TradeType`. It should also confirm that each contact from `contactInfo.contactor` lands in `ContactsList` with a `PhoneCommand` that routes through `OtherPhoneCall`.